The arena scene controllers now produce a batch of nullable-dereference warnings wherever they reach into the shared singletons: the instance service, the model manager and the arena service. The warnings bury real problems in the build output and would break a build that treats warnings as errors. The controllers should compile cleanly under nullable analysis again. Runtime behaviour must not change: these controllers run only after the services exist, so a missing service should still fail loudly rather than being quietly skipped. The other scene controller that reads master data needs the same treatment.

The controller reaches its dependencies through static singleton accessors. `InstanceService.instance` gives the audio manager and the bot HUD, `SuperNovaModelManager.Instance.Get<T>()` pulls `MasterData`, `Gamer` and `ArenaRegistration`, and `ArenaService.instance` issues `History` and `RenewStatus`. Each call dereferences the accessor directly, as in the audio setup, the event update handler, the leaderboard, history and reward handlers, `OnInfo`, the energy check and `ControlFooter`. None of them checks for null first.

The warnings probably come from those accessors now being declared nullable. Flow analysis then sees every direct member access as a possible null dereference. That is honest for a singleton that can be unset before its owner initialises, but in these handlers the services are in place by the time the scene runs. The event handler already guards the Unity-destroyed case with `if (this == null) return;` before it touches master data, so the lifecycle concern there is the controller's own object, not the services.

One option is an explicit null check with an early return at each site. I don't want that. It turns a wiring bug into silent no-ops: the footer wouldn't toggle, the energy check would be skipped, the event model wouldn't be set. Those are harder to diagnose than an exception. Another option is to make the accessors non-nullable again, but that hides the real possibility of null from every other caller and may be why they were annotated in the first place. A file-wide pragma would also suppress warnings I do want to see. So I'll use the null-forgiving operator at each first dereference of these accessors. It states the assumption at the point of use and changes nothing at runtime: a null would still throw exactly as it does today.

The edge cases are in flow state. In the renew path, `ArenaService.instance!` comes right before a `SuperNovaModelManager.Instance.Get<ArenaRegistration>()` call that I'm leaving alone. I need to check whether the compiler flags it; if it does, it needs the same annotation. The same goes for `PopupSystemController.instance` and `ArenaSceneState.instance`, which several of these handlers use. I'm assuming they aren't nullable-annotated, but I should confirm that against the build rather than take it for granted. The `gamer.GetCurrentLeague()` result is already compared to null in the event handler, and I leave that logic as is.

Other controllers have the same pattern. The one whose `Initialize` reads `ThriftMasterData.MasterData` to decide about a closing event needs the same fix, and further call sites elsewhere in the project probably do too. I'll let the compiler's warning list drive that rather than guess.

There is no behaviour to assert, so the check is the build itself. The project should compile without nullable-dereference warnings for these files, ideally with those warnings promoted to errors so they can't return unnoticed. It's also worth a quick run of the arena scene: open it, open the history and reward popups, and enter the battle flow. That confirms nothing in the call order shifted, which it shouldn't, since the operator has no runtime effect.